When the device sends no reply, or the read fails, the CO2 calibration status screen crashes in both the CSZ and CS branches. It should keep the four status labels as they were. Also, the DZS calibration 3 slider label shows a whole-number percentage, so a value such as 1.5 % appears wrong. It should show the fractional percentage the slider actually sets.

Both status branches call `GetCSZCO2Calibrations` or `GetCSCO2Calibrations2` and then test `objReceiveCommandBO.Data` directly. The guard checks `Data` for null and checks its length, 8 for CSZ and 2 for CS. It does not check the reply object itself, so a null result, probably from a timeout or a failed read, throws before the length test. The comments already say that a malformed reply should leave the labels showing their previous text. The simplest fix that matches that intent is to add an `objReceiveCommandBO != null` check at the front of each condition. A null reply then falls into the same path as a wrong-length reply. I don't want a try/catch here, because it would also hide real faults in the bit handling.

For `lblDZSCalibrations3`, the code computes `hscDZSCalibrations3.Value / 100` and wraps it in `Convert.ToInt32`. `Value` is probably an integer, so the division truncates and a position of 150 shows "1 %". Converting `Value` to double before dividing keeps the fraction, so it shows "1.5 %" and whole values still show "1 %". `Convert.ToString` follows the current culture's decimal separator, which still needs a look against how these values are parsed elsewhere. Tests should check that a null reply leaves all four labels unchanged without throwing in either branch, and that slider values of 150 and 100 display as expected.